Reporting endpoints are gated by a confusing mix of permissions. User time tracking uses LimitedReporting, alert history uses LimitedAlertReporting, device configuration reports use READER_CONFIGURE or ReporingEdit, and input/output activity uses View_Activity. Administrators cannot grant access to one kind of report without also granting unrelated rights such as reader configuration or general activity viewing, and some of the current checks are hard to reason about. Each report family should be controlled by its own reporting permission, and the objects shown in a report should be filtered by the matching per-type view permission.

In this controller file, the UserTimeTracking endpoint is gated on LimitedReporting. Its in- and out-reader lookups filter panels with FilterActorByPermission(session, Permissions.View, Permissions.LimitedReporting). The three AlertHistory endpoints (plain, CSV, HTML) require LimitedAlertReporting. BuildAlertHistoryQuery also uses that permission to narrow the administrators the session may see (together with View_Administrators) and to build possiblePartitions.

The cause of the problem is that reporting access is tied to older catch-all permissions. The sibling files have the same issue in other forms: READER_CONFIGURE and ReporingEdit protect the configuration reports, and View_Activity protects the I/O reports. The reader filter in time tracking also uses a generic Permissions.View, while the rest of the code increasingly uses per-type permissions such as View_Panels and View_Administrators. I want one dedicated permission per report family. That gives Reporting_UserTimeTracking, Reporting_AlertHistory, Reporting_Configuration and Reporting_IO. The object filters should then pair the correct per-type view permission with that reporting permission. For this file that means View_Panels plus Reporting_UserTimeTracking for the readers.

I could keep the old constants and just rename their meaning. But LimitedReporting and LimitedAlertReporting may still be checked elsewhere, and reusing them would silently widen or narrow what existing roles can do. Swapping in distinct constants keeps intent visible at each call site and mirrors the sibling controllers. The attribute on each endpoint and the filters inside its query must name the same permission. Otherwise a user could pass RequiresAccessToAnyPartition and then get an empty result, or the reverse.

The edge cases are mostly about consistency. Within the alert history path, the attribute, the admin filter and the partition filter must all move together to Reporting_AlertHistory. Partition ids the caller passes that the session lacks this permission on are still excluded from possiblePartitions. Requested admins outside the viewable set are still dropped without an error. The comment above possiblePartitions still names LimitedAlertReporting, so I should update it to the new permission. For time tracking, View_Panels is probably the right equivalent of the old generic View for panel actors, but I should confirm that FilterActorByPermission treats it the same way for panels.

The new constants have to exist in the Permissions definitions. Roles and permission-editing UI probably need entries for them. Existing roles likely need a migration that maps the old grants to the new ones, so that administrators don't lose report access on upgrade. I still need to check where LimitedReporting, LimitedAlertReporting, ReporingEdit and READER_CONFIGURE are referenced to see whether any remain in use. The remaining I/O endpoints and the other report partials should be converted in the same pass.

Tests should pin down four things. A session with only Reporting_UserTimeTracking on a partition can call UserTimeTracking and sees readers only from panels it can view. A session with only the old LimitedReporting is rejected. All three AlertHistory variants accept Reporting_AlertHistory and reject LimitedAlertReporting alone. Their results include only partitions and administrators allowed under the new permission, and unauthorized ids are dropped rather than causing an error.